Many source files carry `using` directives for namespaces they never use. Examples are old MELVELIX view and popup namespaces, Telerik ScheduleView and TreeListView, and third-party libraries. This clutters the headers, hides the real dependencies and may keep references alive that are no longer needed. The headers should list only what each file actually uses.

This view-model file in MELVELIX.ViewModel imports MELVELIX.Database, DataGridME, Pages.Main, Pages.Popup, ViewModel.Command, Views, Views.Main and Views.Popup, plus Telerik ScheduleView and TreeListView. The body appears to use only BDEModel, Properties, Service, Utilities, MvvmLight commands, the core Telerik controls and the WPF threading types. I plan to drop the unused imports and keep the remaining ones in their current order. Pruning file by file is better than suppressing the IDE warnings, because the goal is to make the real dependencies visible.

The risk lies in extension methods and in name resolution. Removing a namespace can silently drop an extension method that a call relies on. It can also change which type a short name binds to. Elsewhere, ambiguities such as GridViewColumn surface, and those files need explicit aliases. A clean build of the whole solution is the real test, together with a quick run of this view model's commands.